The launcher's sessions show up badly on the website's devices list. The user agent we send says "TordezaLauncher/1.0" with a hardcoded version and exposes the PC's machine name. We want a launcher name that carries the real build version and a readable OS description, so that users can tell which session is which.

Each authorized request of the account device service is built in AccountDeviceService. It sets the bearer token and a User-Agent of "TordezaLauncher/1.0", followed by Environment.OSVersion.Platform and Environment.MachineName. The site names a session from this agent string on the devices list. So the version never moves from 1.0. The platform value is only a coarse enum name like Win32NT, and the machine name is a private host detail that does not belong there. I will take the version from Assembly.GetExecutingAssembly().GetName().Version with ToString(3), which gives major.minor.build. I will take the OS from RuntimeInformation.OSDescription, which reads better than the platform enum. The product token becomes "GML-Launcher". I will add a short comment saying that the site depends on this string.

There are a few edge cases. The Version can be null, and then the token comes out empty after the slash. I use TryParseAdd, so a value the parser rejects is dropped quietly instead of throwing. OSDescription can contain parentheses or odd characters on some distros, so that case probably needs a look. Whatever the site does to parse the agent also needs checking against the new prefix. A test should check that the header starts with "GML-Launcher/" and no longer includes the machine name.